The setup code in the voice studio reports download and preparation progress through a handler method named `ac`, which tells a reader nothing. The call into `Distribution.Prepare` also needs an awkward inline cast to reach `Report`. Please clean this up so the progress path reads clearly, without changing what the status label shows or when it updates.

Right now the progress object is typed as the concrete `Progress<string>` and built from a method called `ac`. That method sets `status.Text` only when the form is not disposed, `pending` is non-null and `installing` is false. `Progress<T>` implements `Report` explicitly, so the `Distribution.Prepare` call has to cast to `IProgress<string>` to pass `Report` as a delegate. Both problems are about readability, not behaviour.

I'll declare the local as `IProgress<string>`, which lets the call pass `progress.Report` directly. I'll also rename `ac` to `ShowProgress` so its purpose is obvious. Construction doesn't change: the object is still a `Progress<string>` created on the UI thread, so reports are still marshalled there, as the doc comment says. The guard condition stays exactly as it is. I won't wrap the handler in a lambda, because a method group is simpler here. The handler is private, so the only reference to fix is the constructor argument, though I'll search the rest of the class for other uses of `ac` to be sure. Behaviour should be identical, so existing tests, if any, only need to keep passing.